In the WcfNetTcp communication code, several local variable names say the wrong thing. The most visible one is a NetTcp binding named as if it were a basic HTTP binding. Others are a fault's reason text stored as "innerException", a communication object called "callback", and a loop key called "kid". These names mislead anyone reading or debugging the host setup and the subscriber handling. I want names that match what the values are, with no change in behaviour.

In CreateNetTcpHost I build a CoreWCF.NetTcpBinding with SecurityMode.None and short close and open timeouts. I then pass it to AddServiceEndpoint for WcfNetTcpService, but the variable is called basicHttpBinding. Someone reading the endpoint registration could easily think the service is exposed over HTTP. I'll rename it to netTcpBinding at both the declaration and the AddServiceEndpoint call, since those are the only two uses in the method. While I'm in the file, RequestConsoleAgent stores the result of the null-conditional OnClientRequestAgentEvent invoke in a temporary and returns it straight away. Returning the invoke directly reads the same and still gives null when no handler is attached.

The same kind of fix belongs in the sibling files. In the fault handler the value is the matching translation of ex.Reason, not an inner exception, so I'll call it reasonText. The log format string still labels it "Inner Exception Message", and I'll leave that text alone so the log output stays the same. In the trigger loop the value cast to ICommunicationObject is used only for its State, so communicationObject fits better than callback. The key loop in the unsubscribe-all path gets subscriberId. None of this changes behaviour, so the existing tests only need to keep passing. A quick check that the host still opens over net.tcp at the combined path and endpoint address is enough.